A drawing has no public way to get or set the building plan under it. Callers can't read or change the plan's file path. They can't set a DXF plan, and they can't put an imported image (the bytes of its file) under the drawing. The plan should be settable by path, as a DXF document, or as raw image bytes, so that importing and restoring plans works.

Today the drawing exposes only a getter for `_backgroundPicture` and a private `LoadDxfDocument` that clears the backgrounds. The plan's state lives on `SystemPart`, which already holds `BackgroundPath` and `DxfDocument` and can `LoadBackground` an `IBackgroundRef`. So I plan to add thin pass-through properties rather than duplicate state on the drawing. Reading `DxfDocument` comes straight from `SystemPart`. Setting it asks `BackgroundManager.GetBackground(value)` for the background. If the manager doesn't know the document, because it wasn't loaded through the manager, I fall back to rebuilding from the stored raw bytes. For that I keep the imported file bytes in a `RawBackground` property. `SetBackgroundImage` stores them and loads through a private helper. That helper wraps the bytes in a `MemoryStream` and calls `GetBackground(stream, BackgroundPath, null)`.

The edge case to watch is a null `RawBackground` when the fallback runs, because `MemoryStream` would throw. I still need to decide whether that should be guarded. A test should pin down three things. Setting image bytes loads a background. Setting a DXF document that the manager knows uses that background. Setting an unknown DXF document with raw bytes present falls back to loading from the bytes.